Loading a heat gain or a greenhouse partition wall without a zone fails. This happens when the record is loaded by an id that has no row, or when no zone is active. Building the error list reads the zone's name, so a missing zone throws a null reference instead of giving a usable object.

Both objects should be creatable without a zone. Their PZGD-01, PZGD-02 and TD-01 errors should still be registered, with an empty zone name. That way an empty or orphaned record can be opened and checked instead of crashing.

In the partition wall class, `InitializeErrorList` adds PZGD-01 and PZGD-02 with `Zona.NazivZone` as the zone name. The wording depends on `ChkApsorpcijskaPovrsina`, so the name is read in four `AddError` calls. `CheckObjectValidity` then sets `ce.NazivZone = this.Zona.NazivZone` for every error on each call. The doc comments even say a zone must be set first. When `Zona` is null, both paths throw. That happens with an id that has no row, or with `SharedGlobals.Instance.ActiveZona` cleared.

I could put a null-conditional with an empty fallback at each call site. I could also skip error setup when there is no zone, but that would drop PZGD-01 and PZGD-02 entirely, which is wrong. Instead I'll read `strZona`, the same property the TD-01 error in `ToplinskiDobitak` is being switched to. It probably returns the zone name, or an empty string when no zone is set. I still need to confirm that it never returns null, since the error's `NazivZone` is compared to "". This keeps one rule for the zone name in both classes. `CheckObjectValidity` rewrites the name on every call, so a wall that gets a zone later picks up the right name on its next check. I'll reword both doc comments so they no longer require a zone.

The same no-zone scenario has other dereferences. For example, `ToplinskiDobitak.PostavkeZone` in the greenhouse event subscribe and unsubscribe needs a null guard. A test should do two things. First, construct `ToplinskiDobitak(-1)` and assert that TD-01's `NazivZone` is "". Second, with `ActiveZona` set to null, construct `PregradniZidGradjevniDio(-1)` and assert that it builds with a null `Zona`. The test restores `ActiveZona` in a finally block so other tests keep their zone.